When a user views a GL head in the GL Head Code View screen, goes back to the main menu, and opens that screen again, it still shows the earlier lookup. Reopening a screen from the menu should give a fresh, empty form, so old values are not mistaken for current ones.

At present a screen seems to remember its previous state across navigation. The other tests hint at this. The ledger enquiry test currently presses "Z" right after opening Ledger Enquiry from the menu, probably as a reset, and that test is losing the call. So the fix probably belongs wherever the shared page state is loaded. A screen reached by a fresh GET from the menu should start clean, while a postback on the same page keeps its fields. Putting a clear-on-open in each screen one at a time would only repeat the fault elsewhere, and I still need to look at how that state is kept.

The test should pin down the real path. It opens GL Head Code View from the menu and saves its URL. It views GL100 and confirms VLBHeadName reads "Cash in Hand". Then it loads /UI_MainMenu.aspx and requests the saved URL again. Both TXTGLHeadId and VLBHeadName must then be empty. The Modify flow from View to the Add screen must still carry the record across, and that case is covered elsewhere.